The tapered-member design criteria wrapper no longer builds now that the COM-facing enum types in WrapperASSteelDesign (restraint arrangement, load position, frame type and shape, residual stress category, analysis type and similar) are separate from the engine's AS4100_98 enums. The explicit interface properties pass values straight between the two sides. Every criteria property needs to compile again and keep moving the same value both ways, so that COM clients reading or setting these options on a tapered member get exactly what the engine stores. The other wrapper classes need the same fix.

Each explicit IMemberDesignCriteria property on the tapered criteria wrapper casts mITaperedMemberDesignCriteria to AS4100_98.IMemberDesignCriteria. It then returns or assigns the engine property directly: RestraintArrangementTop and Bottom, LoadLongitudinalPosition, the two EndsWithLateralRotationRestraints, LoadHeightPosition, FrameTyper/t, FrameShaper/t, CompressionRestraintArrangement, ResidualStressCategory and AnalysisType. That only worked while the wrapper interface and the engine used the same enum types. Now the wrapper interface declares its own WrapperASSteelDesign enums with the same names, and the engine's live in AS4100_98. In C# two distinct enum types never convert implicitly, so every getter and setter here fails to compile.

The fix with the least disruption is an explicit enum-to-enum cast in both directions. The getter returns (WrapperASSteelDesign.X) of the engine value. The setter assigns (AS4100_98.X) of the incoming value. I write both types fully qualified, because the same short names exist in both namespaces, and spelling them out keeps the direction of each conversion plain to a reader. The non-tapered criteria wrapper gets the identical treatment. So does the design code wrapper, for the parameters it forwards to Alphab, Betam, ke, kl, kr and kt, including SteelSectionsLibrary.EShape and ASSteelDesignLibrary.ETransverseLoad.

I could map by name instead, with Enum.Parse or a switch per enum. That would survive reordering, but it is slower, noisier across thirteen properties, and it has to decide what to do with a name that has no match. An explicit cast keeps the accessors one line each. It matches what the sibling files do, and it costs nothing at runtime. The catch is that it converts by underlying integer value, not by name. It is only correct if each wrapper enum declares the same members with the same numeric values as its engine counterpart. I need to check that for every pair this file touches. A cast never throws on a value that is out of range. It just carries an undefined member across silently.

I must keep each pair wired to its own field. FrameTyper goes to FrameTyper and FrameTypet to FrameTypet, and the same holds for FrameShaper/FrameShapet and the Top/Bottom restraint properties. The existing comment warns about exactly this, and with long lines of casts a copy-paste slip would be easy to miss. The interface cast to AS4100_98.IMemberDesignCriteria stays as it is. If the engine object does not implement that interface, each access still throws InvalidCastException, and this work does not change that.

Nearby, the Is check in the type-cast helper also needs attention. It currently looks up an interface by simple name. With same-named interfaces now in several namespaces, that lookup can be ambiguous. I will restrict the match to the AS4100_98 and ASSteelDesignLibrary namespaces. I will also return false rather than throw when the object is not a WrapperSystem.ITypeCast. I also want to check whether the wrapper file here still carries the old using directives for SteelSections, SteelDesign and ASSteelDesign, as the criteria wrapper did. If so, they probably have to go.

A test should set each property through the wrapper interface to every enum member, then read it back from both the wrapper and the engine object. It should check that the numeric value survives unchanged in both directions. It should also confirm that setting FrameTyper leaves FrameTypet untouched, and the same for the shape and Top/Bottom pairs. A separate reflection check comparing member names and values of each wrapper/engine enum pair would catch drift that the casts themselves would hide.